When the employee lookup in the leave report fails, or when it matches no records, the database connection is left open. Repeated searches can then leak connections. Both of these early-exit paths should release the connection, the same as a normal run does.

Right now, if blnRes is false, the handler writes "FALSE" to the Response and does nothing else. When the query succeeds but nRecCount is zero, it returns early, so GridEmployee keeps its previous rows. The comments themselves say the connection stays open in both cases. The success path binds DbConn.dbDataSet.Tables["EMP_BY_NO"] to the grid. It probably closes the connection further down, though I still need to confirm that. The two early exits skip that step.

The smallest fix is to call base.CloseDB() in each branch, after the write or before the return, and update the comments to match. I could restructure the method around a try/finally. That would touch the success path too, and I'd have to check whether CloseDB can safely be called twice. Adding the call in each branch avoids that risk. This change doesn't clear the stale grid rows on zero matches. A test should run a lookup that fails, one that returns no rows and one that succeeds, and check that the connection is closed after each.